In the variable-rate prescription generation view, rows never refresh when a crop planting or a piece of equipment is edited elsewhere. The stale values stay on screen until the view is reopened. Edits should show up right away in the matching rows of both equipment lists.

Right now On_CropPlanting_Event and On_Equipment_Event only refresh rows when args.EventTypeVerb equals CREventTypeVerb.Unknown. That is not the verb an edit carries, so the refresh branch probably never runs for real edits. UpdateRowsMatchingCropPlantingID is reached only for Unknown events, and the loop over SeedingEquipmentViewModels, along with the matching pass over the other equipment list, runs only for those events too. The doc comment talks about "Reload", but no such verb is tested. I'm switching both checks to CREventTypeVerb.Update and changing the comment to match. The address views have the same Unknown check, so I'm fixing them in the same pass instead of adding special cases anywhere.

The Delete and Add branches don't change. Events that really arrive as Unknown will now do nothing, which seems correct. A test should raise an Update event for an existing equipment ID and check that matching rows in both lists refresh while rows with other IDs stay as they are. It should do the same for a crop planting ID. A second test should show that an Unknown event no longer causes a refresh.